On the intervention detail screen, the badge counts on the equipments, attachments and custom fields popups are set from background task continuations. This can fail or crash, and the counts may never appear. The badges should update reliably once each count is loaded.

Right now each service call (GetByInterventionId on the equipment, attachment and custom field services) gets a ContinueWith. When the task succeeds, that continuation calls SetBadge on the matching popup. ContinueWith with no scheduler probably runs on a thread-pool thread, so SetBadge changes UI elements off the main thread. Xamarin.Forms doesn't allow that. It can throw, or the change can just fail to show. I'll wrap each SetBadge call in Device.BeginInvokeOnMainThread. I'll leave the IsCompletedSuccessfully checks on the background thread, and the Result reads will go inside the main-thread call.

Another option is passing TaskScheduler.FromCurrentSynchronizationContext to ContinueWith. But that depends on this code always running on the UI thread, and I'd need to confirm that. Marshalling only the UI call is explicit and keeps the continuations as they are. The custom field badge still counts only fields with IsDisplayedOnMobile; only where it runs changes. A test should check that SetBadge runs on the main thread and that each popup shows the right count after its task finishes.